Model equality in the vSphere bindings ignores the content of unknown JSON fields. Extra properties are compared by reference, so two separately deserialized objects with identical extra fields are never equal, and their hash codes differ. Equals and GetHashCode should compare and hash the extra fields by content, so identical payloads compare equal and behave correctly in sets and dictionary keys.

In this template model, Equals compares Suffix and Prefix ordinally, then checks `this.AdditionalProperties == input.AdditionalProperties`. That is a plain reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is likewise a reference hash. Sibling models note that `AdditionalProperties` is an ExpandoObject, which does not override Equals. So any two instances that each hold their own extras are unequal even when the JSON matches. The fix is to compare the raw `_jsonExtensionData` backing the extras with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`. I could instead walk the ExpandoObject as a dictionary, but nested values would need recursive comparison, while JToken already gives deep equality and a hash that agrees with it. The same edit goes into every model, and the comments that describe reference comparison need rewording.

Both extension fields being null should still compare equal through DeepEquals. The hash step stays behind the existing `AdditionalProperties != null` guard. I still need to check whether a non-null AdditionalProperties can sit alongside a null `_jsonExtensionData`, and what the comparer's hash does with null. Tests should check several cases. Two separately deserialized objects with the same extras must be equal with equal hashes. Different extras must be unequal. Objects with no extras must still be equal. Swapping Suffix and Prefix must still change the hash.